The end-of-edit handler for the player name field names its parameter `arg0`. The name says nothing about what the value is, so the lambda is harder to read and review. The parameter should have a name that says it holds the submitted player name. Behaviour must not change.

The `onEndEdit` listener on `playerName` receives the edited text as `arg0`. It checks that value with `string.IsNullOrEmpty`. If it is empty, it puts back `BaseProfile.instance.playerName` and returns. Otherwise it stores the value in the profile and starts `LoginManager.SetPlayerName` as a coroutine. The parameter name is probably a tool default, and it makes the three places that use the value hard to follow. I will rename it to `newName` and change every use inside the lambda.

I have to keep everything else as it is: the empty-name rejection, the `RemoveAllListeners` call before `AddListener` so handlers don't pile up, and the order of the profile update and the coroutine start. The name is local to the lambda, so nothing outside it depends on it. No test is needed beyond confirming the project still compiles and that saving or rejecting a name still works.